When a new venue is started, the BLU link bus list still holds the buses of the venue that was open before. A new venue should have only the default bus, id 1, named "Bus 1". Other stores such as nodes, models, controls and sessions should also reset the same way.

BLULinkBusManager keeps BluLinkBusList and always has the default bus with id 1. AddBluLinkBus does not add a bus whose id is already taken. Nothing currently returns the list to that starting state, so buses from the old venue live on. The other venue stores are being made to implement IHaveDefaultState, each with a RevertToDefault: NodeCollectionManager, ModelStore, ControlLinkManager, AccessControlManager and Caretaker. The bus manager should join them, so one caller can reset them all.

I clear the list and then add a new BLULinkBus with Id 1 and Name "Bus 1" through AddBluLinkBus. I don't loop over RemoveBluLinkBus, because the default bus must come back as well. Adding after the clear means the id check can't drop the default bus. Whatever builds the default bus at construction probably needs a look so the name stays consistent. A test should add buses, revert, and check that exactly one bus is left, with Id 1 and Name "Bus 1".